The local variable names in the heat-transfer calculation code are misleading. In the stored-heat routine the per-node heat-capacity array is called co1. In the bottom heat-flux routines the combined radiative-plus-convective coefficient is called rad, even though it includes convection, and the characteristic length passed to the convection correlation is called dbhc. Similar naming problems exist elsewhere in the namespace. Please give these locals names that say what they physically represent, so the energy balances can be reviewed against the equations. No results may change.

In calqstore, the array co1 gets, for each node, half the summed rho·cp of the neighbouring layers times the control volume v1. At the top node it uses only the right side, and at the bottom node only the left side. Each entry is then weighted by told[i] minus tamb and added into qstore. So co1[i] is the node's heat capacity, and I'll call it hcap. In the two heat-flux functions, rad holds Calchrad plus Calchconv. That makes it a total film coefficient, not a radiative one, so I'll rename it htot. The literal 36 called dbhc is the length passed as the last argument, len, of Calchconv, so it becomes charlen.

I'm only renaming, not restructuring. It would be tempting to also fold the two nearly identical flux functions together, since they differ only in the fctype argument (0 vs fctype1). It would also be tempting to pull the 36 into a shared constant. Both would widen the scope and risk a behaviour change in what should be a readability-only edit, so I'll leave them. Expressions, operand order and the three-way branching on i must stay exactly as they are, so floating-point results stay bit-identical.

The same clean-up probably belongs in the sibling files, and they need consistent names. In the solver, co2 holds rho·v1 without cp, so mass fits there, and its asmd literal should also become charlen. In the interpolation helper, the variable named slope is really the returned y value and delt is the actual slope, so those need swapping to honest names. The boundary-coefficient code mixes thick, conv, rad and convb for inner and outer radiative and convective coefficients. Those should read as hradin/hradout and hconvin/hconvout. I'll check each renamed identifier is purely local, with no reflection or string use, before editing.

A test should lock in numeric equality. Call calqstore with small fixed property arrays, including the two end nodes. Call both flux functions with representative temperatures, emissivity and velocity. Assert the results match values captured before the rename, to exact double equality.